When a custom filter with two conditions is applied to a grid column (for example Amount greater than 15 and less than 45), the grid ends up with more than one record filter for that column when it should have exactly one. The rows shown should be the ones that satisfy both conditions together.

The custom filter postback carries the column name, a logical operator, and then operator and value pairs, all tab separated. The handler walks those pairs, adding a condition to recFDNew for each one. But the call to gcd.TableDescriptor.RecordFilters.Add(recFDNew) sits inside the loop, so the same descriptor is added once per pair. Two conditions give two entries in RecordFilters. That is wrong for the count, and it is probably confusing for anything that later enumerates or removes the filters.

I'll move the Add to just after the loop and run it once. I'll guard it with strTemp.Length > 2 so that a post carrying only a name and an operator, with no pairs, adds no empty filter. An odd number of trailing fields still throws, as before. The test posts an And filter with two conditions on Amount. It asserts that RecordFilters.Count is 1, and that of Wilson, Evans, Walker, Ellis and Nolan, only Wilson, Ellis and Nolan render, in that order.